Several view models hold throwaway temporary variables. Some are assigned once and then copied into a property on the next line, some are initialised with an object that is overwritten straight away, and some are read from local storage and never used at all. They add noise and make readers wonder whether the value matters. Tidy them away without changing what any screen does.

In this view model the constructor reads "UserAreaDepoList" from local storage into a local variable and then wraps it in a new List<AreaDepoModel>. GetSellerStock and the depot stock method do something similar: each stores stockResponse.Data in getjsonresult and then calls ToString on it. None of these locals is used anywhere else, so I can pass the expression in directly. Behaviour stays the same because each value is still evaluated once, in the same order, and assigned to the same property. One thing I am deliberately not addressing: these two methods do not null-check stockResponse, unlike the equivalent methods elsewhere. That is a separate concern, not part of a cleanup.

The same pattern shows up across the other view models, and I am fixing it at the same time. There are locals that are only forwarded (list1, list), initialisers that get overwritten at once (new ClientListModel(), new List<ExpensesPageModel>(), new NotificationInfo()), and unused reads of "ReturnReasonList", "ModeOfPaymentList" and "ClientList". There is also a doubled assignment to addOrderViewModel.bsonId, which collapses to a single one. A quick test should confirm that the depot list, the stock text, and the bsonId of queued orders come out the same as before.